In a two-host multiplayer match, the host cannot make a substitution just before a goal kick without the match going wrong. If the host's substitution screen runs while the client is already heading into the goal kick, the ready handshake for the goal kick can fail, and the client's pause during the host's substitution gets in the way of it. The host should be able to swap a player there. The client should stay paused meanwhile, the goal kick should then run normally, and both sides should show the same team afterwards. The manual-challenge end-to-end test should cover this case.

MPGameManager clears readySequenceMap when the next handshake sequence starts, at the point where it also resets Sequence.OnWaitingForReady and Sequence.OnReady. In the substitution case this timing is wrong. The host puts the ball over the line with a substitution requested, and its substitution screen then opens. The client skips the substitution and walks its copy of the host's keeper to the ball, then reports ready for the goal kick. When the host's goal kick finally activates, clearing the map at that moment throws away the client's report, and the handshake never completes. So I will clear the map when a handshake sequence ends on this side, in the deactivation path, and not when the next one starts. A sequence can also end because the other side sent a SequenceEnd. That path unhooks OnSequenceDeactivated so the end is not echoed back, which means it has to do the same cleanup itself: drop both handlers and clear the map, but only when the active sequence is the type being ended.

The second problem is the client's pause. OnSubsStarted pauses the client when no local substitution is pending or running, but it calls Pause.PauseGame in its non-silent form. That pause is probably sent back to the host and interferes with the host's own substitution. Switching the second argument to silent keeps the client paused locally and leaves the host's substitution running. The existing guard still stops this path from touching a pause that a local substitution already owns.

I considered keeping the clear at activation and exempting only the goal kick. That would hard-wire one ordering. The underlying rule is general: a ready report can arrive for a sequence this side has not started yet. Clearing on end respects that rule for any sequence pair.

For the test, the host calls SubstitutionManager.RequestSubstitution right after the first kick-off and then puts the ball out. It waits for the Substitution sequence, logs the full names of the selected field and bench rows, calls UISubstitution.Swap, waits for the back button to come back, and closes the screen. After that it waits for GoalKick and then for no sequence. Both sides then print positions and the away keeper's name. The client runs the matching waits after its kick-off. The assertions take the last two "ok: " lines before "seen True" in the host's output as the player taken off and the player brought on. Each side's output from the last "sequence none, ball" onward must contain the player brought on and must not contain the one taken off. That ties the substitution to the team the client actually shows, which a check on sequence names alone would not do.

There is one edge case in the kick-off helper. The taker used to tap as soon as its state became WaitForPlayer. The other side's intro or goal celebration may end a little later, and a tap before the other side reaches its own kick-off is racy. A few real seconds of waiting first is what a real player does anyway, and it takes the race out of the test.

The name parsing depends on GetFullName's output landing on "ok: " lines, and on the Swap wait printing "seen True". I also still need to check that GetFullName's two boolean arguments give names in the same form that the positions dump prints. If they do not, the Contains checks would pass or fail for the wrong reason.